In the PurchasePlan223 entity code, several local variables have names that say nothing about their purpose. The stream deserializer reuses `num` for three collection counts. The change-tracking logic keeps a `flag` for "a persisted field differs from the standard copy". SortPosition uses `num`, `purchasePlan223Position1` and `position1`. Anyone reviewing the row-state logic or the ordinal renumbering has to work out what each one means before they can judge correctness. Please rename these locals so the code explains itself. Behaviour must not change at all: same serialization order, same row states, same ordinal numbers.

Three places in this entity use opaque local names. In the stream-reading constructor, after Positions, Volumes and BudgetFinance are read through GetCollectionFromStream, a single `num` is set to zero. It is then reassigned from `_reader.ReadInt32()` three times, once each to bound the loops that fill Documents, Preferences and Constraint. In every case it is simply the element count read from the stream.

In the change-tracking block, `flag` holds the result of comparing Id, Name, AdditionalInfo, MinRequirements, ChangedGWSAndDates and the other persisted fields against `standard`. It decides whether DataRowState becomes Modified or Unchanged for rows that are not deleted. It is also the first term in the check that sets RowState when children such as Positions, Volumes, Documents or BudgetFinance report changes. The comments already say it is about persisted fields differing.

In SortPosition, `num` is the running ordinal counter. The two loop variables are the provisional-number pass and the final numbering pass.

The cause is purely about names. The names give no hint of meaning, so reviewers have to re-derive intent. My plan is `count` for the deserialization counter, `fieldsChanged` for the comparison result, and in SortPosition `ordinalNumber` for the counter, `unnumbered` and `position` for the loop variables. These fit the comments next to them and the properties they feed.

I am only renaming, not restructuring. It is tempting to turn the three count loops into a helper, or to drop the first SortPosition loop. Its provisional OrdinalNumber = 1 is overwritten straight away by the second loop, as the comment itself says. But either change could alter behaviour in ways I don't want to check here. For example, whether anything sees OrdinalNumber between the loops, or whether the read order of the stream stays exact. So `count` stays one variable reused three times, initialised to zero and then reassigned, just as `num` was. The `var`/`int` declarations keep their current forms.

For edge cases, I need each new name to not clash with anything in scope. `count` must not shadow a member or a LINQ lambda parameter in the constructor. `position` must not clash with a field or property in SortPosition. `fieldsChanged` must not clash with another local in the change-tracking method. If there is an existing member named Count or similar, C# is case-sensitive, so lower-case `count` is fine. Still, I'll check the whole method bodies for existing locals with these names, since a duplicate would fail to compile and is the only real risk. Nothing outside these methods refers to the locals, so no other files need to change.

For tests, the existing behaviour should be pinned. A stream round-trip should yield the same Documents, Preferences and Constraint contents. Editing a persisted field should set Modified, and reverting it should set Unchanged, while deleted rows stay deleted. SortPosition should give contiguous numbers starting at 1 in sort order and skip deleted positions. Those tests should pass unchanged before and after the rename.